The search model classes, including NoncorporateTaxClassification_Search, can't be extended from separate files. Some of their members also clash with copies defined elsewhere. This file refers to `Common` in a way that doesn't fit it being a static class. I want these classes to build cleanly alongside the companion definitions so the project compiles again.

Right now NoncorporateTaxClassification_Search is a plain class that declares its own nullable backing fields for the range filters, _EntryID_1 through _TaxAuthorityFK_2. It also holds _SysDataSP, set to "dbo.sysCreateData_tbNoncorporateTaxClassification". The file imports Common with an ordinary using, but Common in ErpWeb.Services.Models is a static class, so a namespace using doesn't fit. A static using does, and it brings its nested members such as GenericCompareOperator into scope. My understanding is that the companion file NoncorporateTaxClassification.cs now supplies those backing fields. Keeping them here would give duplicate definitions once the class is split.

I'll make the class partial and wrap the repeated fields in a REPEAT conditional instead of deleting them, so the other definition stays the one that is compiled. _SysDataSP stays outside the guard because it is not repeated. Other search models get the same treatment, and Common itself becomes partial. A build check should confirm there are no duplicate-member errors and that the properties still bind to the backing fields.